The logic that turns the chosen entries in FileTypeList into a file-type bitmask is copied in two places: the base view model's DoClone and a derived view model's DoClone override. The two copies can drift apart. Both should use one shared piece of code and keep behaving as they do now.

Right now the base DoClone loops over FileTypeList. For every item with IsChosed set, it reads OptionValue as an int. If that value is greater than 0 and no more than 32, it ORs in 1 shifted left by (value − 1). The override in the derived class repeats the same loop line for line before running its own validation. If one copy later gets a bounds fix or a new rule, the other will quietly behave differently.

I'll move the loop into a protected helper on the base class that returns the int mask. Both DoClone methods will call it, so their existing checks (fileType == 0, a null SrcModule, an empty DstTree.SelectedNodeList) work on the same value as before. I'm using a protected method, not a cached property, because the mask has to reflect the checkboxes at the moment clone starts. The edge cases should stay the same: values outside 1..32 are ignored, and choosing nothing gives 0. A test should pin down the mask produced for a few choice combinations, including out-of-range values, and check that both DoClone methods still return Error_FormDataInvalid when nothing is chosen.